The upload screen tests include one that reaches into the layout config model and its cloning instead of driving the screen the way a player does. Tests like this break whenever internals move. The suite should check only behaviour reachable through the game itself.

Right now the upload tests open the screen and check what happens on disk, for example that no text_config folder is left under uploads, and that Engine.Errors stays empty. One test is different. LayoutModelServesLayoutsAndClonesDeeply grabs UploadConfigController.layoutConfigModel through FindObjectOfType. It queries GetLayoutConfigById for "Classroom" and for a missing id, then checks that LayoutConfigData.Clone makes a deep copy. None of this goes through the screen. It only pins down data-model details such as "TeacherDesk" being the first obstacle. The same kind of cleanup is going on in the booster, shop, loading and settings tests, where reflection-driven or service-poking tests are being dropped.

I'm deleting the test rather than rewriting it. I don't know of a player action on the upload screen that exercises lookup by id or cloning, so I have nothing honest to convert it into. The remaining tests in the class stay as they are. I still need to check whether any using directives in this file are now unused. What matters afterwards is that the other upload tests still pass with no engine errors.